In the page-indicator dot code, each case of the switch inside the loop ends with `continue` on the same line as the `SetDotImages` call. This reads as loop control rather than the normal end of a case, and is easy to misread. It should be rewritten in the conventional form. The dots must still show, hide and mark the current child exactly as they do now.

Inside the loop, the switch has cases 1 through 9. Each case makes the matching indicator (ind1 to ind9) visible and calls SetDotImages with childposition, i and that indicator, then ends with `continue`. The switch is the last statement in the loop body, so `continue` only skips to the next iteration. Ending each case with `break` leaves the switch and reaches the end of the body anyway, so the two behave the same today. The difference shows up if someone later adds work after the switch. With `continue`, every matched case would silently skip that work, which is a trap. `break` is the normal way to end a C# switch section, and I put it on its own line so the case structure is obvious.

I could fold the nine cases into a lookup over an array of the indicator views. That is a larger refactor than this cleanup needs, so I keep the cases as they are. In the same spirit, the tap handler in the cell can drop its one-use local and set TransitionType on App.MainNavigationPage directly. A test should check that, for several child counts and current positions, the same dots become visible and the same one is marked current as before.